Validating SIIF integration information fails with a null reference error when the supplier is marked as not registered and no PCI code has been entered. In that case the validation should go ahead without a PCI code instead of crashing, so users can finish the tendering step.

Right now the controller builds a ValidateSIIFIntegrationInformationRequestMessage and copies Model.PCICode.Value straight into it. When the supplier is flagged as not registered, Model.PCICode itself can be null, so reading .Value throws before the service is ever called. The line just below already copes with this: it guards Model.CurrentContract.Value.ContractValue with a null check and falls back to default(decimal?). I'll follow that same pattern and send null for PCICode when the wrapper is missing. That assumes the PCICode property on the request accepts null. The ContractValue fallback suggests nullable types are used here, but I still need to check the property's type and how ValidateSIIFIntegrationInformation handles a missing PCI code.

I'd rather not require the code to be filled in, because a supplier that isn't registered may legitimately have no PCI code. The outdated comment above the assignment also needs rewriting to describe the new behaviour. A test should check two things. First, a null Model.PCICode produces a request whose PCICode is null and the service is still called. Second, a populated PCICode is passed through unchanged.